In the graphics options screen, tapping the already-selected quality option (Normal or High) unchecks it, so neither option looks selected. Tapping the option that is already active should leave it checked, so the screen always shows which quality setting is in use.

The click handlers for m_normalGraphicsBtn and m_highGraphicsBtn read the toggle's StateName after the toggle has already flipped. The current test compares against "Checked", and that state means the button just became checked because the user picked a new option. The flags m_updateNormalToChecked and m_updateHighToChecked, which LateUpdate probably uses to force the button back to checked, are set in that case. They are not set in the case that needs them, which is when the active option is tapped and the toggle goes to "Unchecked". The fix is to test for "Unchecked" in both handlers and to rewrite the comment so it says what the check does.

I keep the post-toggle read plus the LateUpdate re-check rather than reading the state before the toggle, because the handlers already rely on that timing. I still need to look at LateUpdate and at the code that switches the quality level. Whatever is keyed on these flags should only restore the checkbox state and should not apply the quality setting again. A test should tap the active option and expect it to stay checked, then tap the other option and expect the two buttons to swap normally.